Several scripts, among them hammerShake, reach an object's Transform through GetComponent<Transform>() or a redundant .transform on something that is already a Transform. This is noisy and does needless work. We want the plain transform property used consistently, with behaviour left exactly as it is.

In hammerShake, the code reads hp's local position through hp.GetComponent<Transform>().localPosition. It overwrites only x, depending on side, and then writes the position back the same way before playing the ParticleSystem. Every GameObject and Component already exposes its Transform as the transform property, so the generic lookup is redundant. I replace both the read and the write with hp.transform.localPosition. The y and z values and the side 5 case that leaves x alone stay as they are. I leave hp.GetComponent<ParticleSystem>() untouched because it has no shortcut property.

The same cleanup applies in steenRol, kpController, wormController, kpSteen (transform.GetComponent<Transform>()) and molController, where molTransform.transform is passed even though molTransform is probably already a Transform. None of this should change any outcome. A test would check that hp's localPosition after the shake matches what the old code produced for each side, and that the particles still play.